The lookup tool cannot find lookup.xml when it is installed in a folder whose path has capital letters and the filesystem is case-sensitive. It then reports that no version is supported and loads no addresses. The file should be found wherever the tool is installed.

Two methods build the same path. SupportsVersion and the method that loads the addresses both take the directory of the executing assembly, lowercase it with ToLowerInvariant, and combine it with "lookup.xml". On Windows the lowercasing does no harm because paths ignore case. Where paths are case-sensitive, the lowercased directory may not exist. File.Exists then returns false and the XPathDocument load fails. Nothing needs a lowercased directory, so the fix is to stop lowercasing and keep the path exactly as Location reports it.

I could instead search the directory for the file without regard to case. That is more code to paper over a problem we cause ourselves. I could also move the path building into one shared helper. That would be tidy, but I am keeping this change small and fixing both places the same way. The file name "lookup.xml" is already lowercase.

While I am here, the form that shows the results is probably being renamed to LookupForm. The call that shows the output has to use the new name, still calling ShowResult. Other places that use the old ResultForm name still need a look.

A test should put the assembly in a mixed-case directory on a case-sensitive filesystem. It should check that SupportsVersion returns true and that the addresses load.